Two operations in this geoprocessing diagram code catch exceptions and silently discard them, so when they fail the user gets no feedback. Failures should surface as an error message box under the existing caption. The label check on diagram nodes should also stop throwing when a node's Id is null.

Two methods wrap their work in try blocks whose catch (Exception ex) bodies are empty. Any failure just vanishes, and the user sees nothing happen without knowing why. I want each catch to show ex.Message through DialogManager.ShowMessageBox, using the existing Caption with an OK button and an error icon. I'm choosing a visible dialog over logging because these are user-driven actions and the user needs to know they failed. Separately, the node lookup calls Id.ToString().Contains("Label") on a cast DiagramItem. If Id is null, that throws NullReferenceException right there. Using null-conditional access and comparing the result to true makes a null Id fall through to the ContainerNode.GetContainer(node) == null check instead of throwing.

I need to confirm that Caption, MessageBoxButton and MessageBoxImage all resolve in this file. A test should cover two things. First, a node with a null Id must not throw and should be judged only by its container. Second, a forced exception in either operation must produce an error dialog rather than silence.